The notes and supplementary schedule item data access class (DANotesStatementItem) still declares its framework attributes and lock hints with an older, inconsistent set of names. Examples are the DATA layer type, the NotUsedSession and NotUsedPartsTrans modes, cryptic verbs such as VDSELCT and VDDELETE, and the UpdateLock hint. Other data access classes use their own variants of these names, so the same concepts read differently from class to class. This class should use the one agreed vocabulary for layer, session mode, transaction mode, exception verb and lock hint. It should keep its current query, insert, update and delete behaviour.

Right now DANotesStatementItem tags itself with ServerLayerType.DATA and SessionMode.NotUsedSession. Every public operation carries TransactionMode.NotUsedPartsTrans and a verb from the VD family: VDSELCT on Select, VDINSERT on BatchInsert, VDUPDATE on BatchUpdate, and VDDELETE on BatchDelete, DeleteByBatchEraseCondition and BatchDeleteByRefMasterId. When withUpdlock is true, Select asks DatabaseFactory for QueryLockHint.UpdateLock twice. The first request goes to the SQL Server hint, placed before the WHERE text. The second goes to the PostgreSQL hint, placed after it.

The problem is naming drift, not broken logic. Across the data access layer the same ideas are spelled several ways. Elsewhere I find DAO and DATA for the layer, Current, Require and NotUsedSession for the session mode, Requires and Require for the transaction mode, and single letters like I, U and D next to the VD names for the verbs. Lock hints show UpdateLock in one class and Default in another. The unified set is DataAccess, FullAuto, Supported or Required, Select/Insert/Update/Delete, and ForUpdate. That set is probably what the framework now expects, so this class should move onto it with the others.

I'm mapping names one to one and not rethinking each attribute. For the transaction attribute the natural counterpart of NotUsedPartsTrans is Supported, not Required. These methods never opened their own transaction; they ran inside whatever the business layer provided. Required would quietly change that. Classes that used Requires or Require go to Required, which keeps their intent. For the session I take FullAuto as the counterpart of NotUsedSession. I still need to check how the framework treats FullAuto, to be sure a class that never held its own session doesn't start opening one. For the hint, ForUpdate replaces UpdateLock. Each DatabaseFactory call should still produce text only for its own database: the table hint for SQL Server and the trailing FOR UPDATE form for PostgreSQL.

I leave the placement around the WHERE builder exactly as it is. The comment explains why. The builder writes into the same StringBuilder, so the condition has to land after the SQL Server hint and before the PostgreSQL one. Renaming the enum value must not move either AppendFormat call. I also leave the empty-input handling alone. BatchInsert returns a new list on null or empty input. BatchUpdate sets its out count before the early return. BatchDelete returns early when the list is null or empty. None of this depends on the attribute names.

The same rename has to reach the other data access classes so the vocabulary really is uniform. That includes DAPaperTitle, DAAllocationCalculatedItem and DABu, plus any others still on legacy names. A few need judgement, not a straight swap. VDSYNC maps to SyncCache, and VDWRITE to Update. DABu's lock requests used QueryLockHint.Default even when withUpdlock was true, which probably meant no real lock, so ForUpdate there is a behaviour correction. After the sweep, any remaining reference to a retired name should be found and fixed. Error-code tables or message lookups keyed by the old verb names probably need a look too.

Tests should confirm a few things. Select with withUpdlock true yields SQL with the update lock hint for the configured database in the right place relative to WHERE. With withUpdlock false it yields no hint. Exceptions raised from each method carry the layer DataAccess, the class's Info and ErrCode, and the matching verb. Finally, the batch operations still join a caller's transaction and roll back with it, just as they did before.